The helper that runs work while closing the message boxes and previews it opens can only be used inside the procedure tests. Other test classes, such as the mass repayment page tests, which now open a form, need it too. The template filter test's description should also say that the list's menu offers each procedure type.

ClosingWindows in ProcedureJobTests starts a 300 ms WinForms timer. Each time the timer fires, it calls the optional seen callback on every open form and then closes it, so the given work never blocks on a dialog. It is Private Shared, so only this class can call it. The claim job tests are moving from calling MassPaymentBO directly to building a MassRepaymentForm around a page. Those tests will probably open windows as well. Copying the helper into that class would duplicate the timer logic, so I'm widening its access to Friend instead. That keeps it visible within the test assembly without making it public API. Its signature and behaviour stay the same.

The comment on TemplateFiltersKeepTheirTemplates describes what the test pins down: each filter keeps its own templates. I'm extending it to say that the list's menu offers each procedure type. Whether the test body actually asserts this still needs checking, so that the comment does not claim more than the test verifies. No other callers of ClosingWindows should be affected.